The achievement that counts kills of a stage unit group breaks if it syncs after some of those units have already died. Those earlier deaths are never counted, so progress is understated. Syncing should pick up units that are already dead and count them as progress.

Right now SyncCurrent reads the stage template's unit metadata for _groupID and puts every listed id into _targets. The doc comment says this has to run before any death events arrive. If it runs mid-stage, ids of units that are already dead sit in _targets and never get a death event, and _current ignores them. So the counter starts too low and may never reach the goal. The fix is to check each id with GameStageUnitManager.Instance.IsDeadMonster while syncing. Ids that are already dead go to progress, and only live ids go into _targets. I'm not just adding every id and bumping _current, because that would let a later event for a dead id count it a second time.

The template can list an id twice, so I collect dead ids in a HashSet too and set _current to its count. That way duplicates count once, the same way _targets treats them. I assign _current instead of adding to it so a repeat sync doesn't stack up. Those assumptions still need a look: whether _targets gets cleared before a re-sync, and whether IsDeadMonster behaves as expected for ids that never spawned. A test should sync after killing some group units and expect _current to equal the distinct number of dead ids. It should also check that later deaths of the remaining units still count.